The job-phase data contract in ApiDataContract still types its startTime, endTime and entity members against the WelmeRix namespace. The shared entity types, ZenlaLio and GenericEntity, are meant to be referenced from CvEntitiesDataContract, and the other data contracts are moving there together. This class should do the same, so that it agrees with the rest of the contract library and its callers. Its serialized shape and its field-id get/set behaviour must stay exactly as they are, because clients depend on both.

This class exposes three members whose types come from the shared entity namespace. startTime and endTime are ZenlaLio, and entity is GenericEntity. Each one has a private backing field, a public property marked with XmlElement (Unqualified form) and DataMember, and a matching Specified flag. The same type names appear again in the field-id accessors. The getter switches on fieldId: 10347491 is entity, 1411663 is startTime and 3369544 is endTime. When the value is null, the getter hands back a freshly constructed instance and returns false. Otherwise it returns the value together with its Specified flag. The setter casts the incoming object to the same type. Every one of these places spells out WelmeRix.

The problem is purely one of type identity. The types are meant to be referenced from CvEntitiesDataContract, and sibling contracts are switching to that namespace. If this class keeps naming WelmeRix, it either stops compiling once the old names no longer resolve, or it ends up holding a different type than the one callers build and pass in. The setter cast would then fail at runtime for a perfectly reasonable value.

I will replace WelmeRix with CvEntitiesDataContract at every occurrence: the fields, the properties, the `new` expressions in the null branches, and the casts in the setter. I considered adding a using alias that maps the old name onto the new namespace, which would make the edit smaller. I prefer not to. The file already fully qualifies every type, including its own ApiDataContract ones, and the sibling contracts are moving to fully qualified CvEntitiesDataContract names. An alias here would be the one inconsistent spot, and it would hide which namespace the type really comes from. A global alias has the same problem at a wider scale.

Edge cases mostly concern what must not move. The field ids, the switch structure, and the rule that a null value produces a new object plus false all stay as they are. The setter still accepts null and still throws on a value of the wrong type. The XML element names come from the property names and the Unqualified form, so the wire shape stays the same provided the type's own XML mapping is unchanged under the new namespace. That is probably the case, but it deserves a check. Type names written as strings are a separate risk, because the compiler does not catch them. One sibling contract has an XmlManagedMsg.ListAttribute whose string argument names the entity type. This class has no such string in the parts I am editing, but I should search the whole project for any remaining "WelmeRix." text.

Beyond this file, every contract that references these entity types needs the same treatment. Several AppDataContract, ApiDataContract and JobManagerDataContract classes are changing in step. Any remaining reference elsewhere will fail to build or fail to cast, so a full build plus a text search is the right gate.

A test should round-trip this class through the field-id accessors using CvEntitiesDataContract instances. It should set entity, startTime and endTime by id and read them back, confirming both the same instance and the true Specified result. It should assert that a null value returns a non-null new instance of the CvEntitiesDataContract type together with false. It should also assert that passing a value of the wrong type to the setter still throws. Finally, an XML serialize and deserialize comparison against the current output would pin down that the element names and structure have not drifted.